In battle, the player's transform button does not work the way the game expects. Transforming, or turning back, should go out first in the round and should not use up the player's turn. The command bar should stay up so the player can still pick an action such as guard. The button should read 变身 when a form is available and 还原 once the player has transformed, and it should be greyed after one press so a second click sends nothing. The pet's command bar also needs to reopen its skill list after it closes, and its quick menu has to close cleanly.

Today the battle panel handles the pet-back operation by sending "T|-1" through SendCommand, as a normal turn command. Nothing handles PLAYER_VARIANT_OPERATION in the same place. I'm adding a case for it that calls BattleManager's SendBattleCommond("V") directly. That way the transform goes out on its own and does not end the player's selection, so the bar stays up. Routing it through SendCommand would probably treat it as the player's turn and close the bar, which is the opposite of what is wanted. To know whether a form is available, BattleManager sets BattleDataHolder.CanVariant from the main player's Variant field when it reads the round's characters. It only does this for a non-pet entry whose Uid is MainPlayerUid. It also clears m_HasSendVariantCmd there, so the button becomes usable again each round. The flag should be set when the command is sent, which gives the greyed state after one click.

Edge cases: a double click must send only once. The title has to switch from 变身 to 还原 after the round plays, taken from the server's Variant value rather than guessed on the client. The pet's own wait still has to be sent as a separate command.

The first test clicks the variant button twice and then guard, then waits for the 还原 title. It checks that the trace shows exactly three LSSPROTO_BATTLE_FUNC sends: the transform, the guard and the pet's wait. It also checks that the 变身 and 防御 skill names appear in order. The second test covers the pet bar. Its skill list should open by itself. Btn_More should open the quick menu, and a tap beside them should close both. After that, Btn_Skill should reopen the list. The pet panel code that makes this work still needs a look.